This fragment looks up its localized texts through the static `Commander.Core.Lng.LngMng.GetString`. The core library now exposes localization through `LanguageMng.Instance`. The affected texts are the terminal command label and the current parameter name with its mA unit, which appear in the float dialogs and the terminal command dialog. Every lookup in this fragment needs to go through the language manager instance, so the fragment builds against the current core and shows the same strings in the current culture as the rest of the Android screens.

Today the fragment calls `Commander.Core.Lng.LngMng.GetString` in four places. The first is the click handling, where a parent schema row item leads to the "TerminalCommand" label. The second is the float dialog for ids 32, 42 and 54, which uses "ParamCurrent" and "UnitCurrent_mA". The third is the branch for ids 232, 233 and 234, which uses "TerminalCommand", and the fourth is the branch for `Resource.Id.terminalcommand`, which reads `txtTerminalCommand.Text`. The rest of the app is moving to the `LanguageMng` singleton. The new `LngData` properties and `BaseDialogFragment` both go through `LanguageMng.Instance`, so the fragment's static calls are probably left pointing at an API that no longer exists in that form.

The smallest fix is to call `LanguageMng.Instance.GetString` with the same keys. The keys, labels, units and dialog flow stay exactly as they are. I could use strongly typed `LngData` properties instead, but these keys probably have no such properties yet. Adding them would widen the change beyond this fragment. `BaseDialogFragment` does expose a `LngMng` field, but this fragment may not derive from it. I'll need to check that, because if it does, a bare `LngMng` reference could already resolve to that field rather than to the class. Writing the fully qualified singleton avoids that question entirely.

Other fragments are getting the same treatment: unused `Bluetooth.Manager` and ObdMng usings are dropped, and enum names are renamed. Those are separate edits. For this one, a test or manual check should confirm three things. The terminal command dialog shows the localized "TerminalCommand" label. The current dialogs show "ParamCurrent" with the "UnitCurrent_mA" unit. All of these follow the selected culture.